The gallery tiles hard-code their own background and selection colours, which duplicate the panel and accent colours the main window already defines. The two copies can drift apart if someone tweaks the window's palette. The gallery should always follow the window's colours, so the whole interface stays visually consistent from a single definition.

Right now Gallery declares its own static TileColor (36, 29, 39) and Accent (116, 50, 78). In its paint loop it fills each tile with Accent when the index equals selected and with TileColor otherwise. Window holds PanelColor and Accent with exactly the same values, but both are private, so the gallery can't reach them and repeats the numbers. Today they match, but nothing in the code ties them together.

I'd rather widen Window.PanelColor and Window.Accent to internal and have the tile fill read them directly. Then I can drop the gallery's duplicates entirely. Pulling the colours into a separate palette class would also work, but the window already owns them and this is the smallest move. Internal keeps them inside the assembly. Other private colours like Ink stay as they are, and I should probably check whether other controls copy these values too. Rendering doesn't change, since the values are identical. Any test would just confirm that a selected tile paints in Window.Accent and other tiles in Window.PanelColor.